The shape enums cannot express what templates 1 and 29 need. There is no line location for a line on the inside of an element, no input type for a hand-entered shape, and no main line type for a secondary line or a reference shape's base line. Those templates cannot describe their shapes until these values exist.

Today LineLocation stops at Start = 60 and End = 61. ShapeInputType ends with Marker = 90. ShapeMainLineType ends with Line = 100, which has no trailing comma. Each existing member carries a comment naming the template it serves. Template 1 needs a line inside the element, a manually entered shape, and a secondary line beside the main lines. Template 29 needs the base line of a reference shape. I could push these through the property bag, the way the template extensions do with SetS for kind and identity rectangle. But these are real classifications of existing concepts, so they belong in the enums as named members.

I'm adding Inside = 70, Manual = 100, Secondary = 110 and BaseLine = 120. They follow each enum's gaps of ten and keep every existing value unchanged, which matters if these numbers are persisted. Line = 100 needs a comma now. The grading point enum gets a Standard member alongside this. A test should check the new numeric values and that the old ones are unchanged. Any switch over these enums probably needs a look for unhandled cases.